Test devices are emulated through socat and a symlink at /dev/ttyUSB plus a number. After a test run these links stay behind, and a later run can fail to create them or connect to a dead one. Cleanup should remove them, and start-up should tolerate leftovers.

Right now the Geraet constructor builds Link from an incrementing counter and starts socat with link=Link, which creates a symlink to the pty. Teardown calls socat.Kill() on each running device and then waits up to 5000 ms. On Mono, Kill sends SIGKILL, so socat never gets to clean up, and the symlink under /dev stays behind. Since the numbering starts from the same counter each run, the next run reuses the same paths and runs into the stale link.

I want to send SIGTERM first, so socat removes its link itself. .NET has no portable API for that, so the simplest way is to start "kill <pid>" and wait for it. If socat still hasn't exited after 5000 ms, I fall back to Kill(). Because a hard kill or a crashed run can still leave a link behind, the constructor also calls File.Delete(Link) before starting socat. File.Delete doesn't throw on a missing file, but deleting under /dev needs write permission there, which I still need to check. A test should check that no link is left at the Link path after cleanup.